Depth sorting does not follow the camera. Only sprites currently on screen should take part in the sort. Sprites that scroll out of view should drop out of it, and the ones in view (floor, walls, the player) should keep correct front-to-back order.

The existing parts test fills DepthSorter.list by hand with four sorters (high, low, lifted, gone), destroys gone, and runs two frames. It then expects exactly three entries and sortingOrder values of exactly 0, 1 and 2. Once list membership depends on what is on screen, the sort can hold other sorters too, probably ones that become visible during those frames. The orders it hands out may also stop being a dense 0-based run. Both exact assertions become brittle. What the test actually cares about is that the destroyed object's sorter leaves the list and that high, low and lifted stay in strict relative order. I'll capture goneSorter before destroying it and assert exactly those two things.

The play-level test should pin the new behaviour end to end. After one wait, every floor tile with x below map.left plus camTileWidth is in the list, and the wall at (2,5) sorts above the player. After ten "d" moves, a marker sprite at (2,3) has left the list while the player's sorter is still in it.